Several things in the main view model misbehave. A history view that gets the saved sort option comes up unsorted when the option hasn't changed. Loading further search results skips pages because the start index grows faster than the list. A failed playlist extraction first logs "finished" and then throws when the results are read. Toggling follow on a mixed selection creates feeds for items that are already followed, even though those same items are being unfollowed. Each of these should behave as a user expects: sorted views, consecutive pages, a logged error, and feeds only for newly followed items.

The SortOrder setter returns early whenever the new value equals _sortOrder. The HistoryList doc says each new view takes the saved option, and it assumes the early return is harmless. It is not. A fresh view starts with no sort descriptions, and assigning the same option leaves it unsorted. I don't want to drop the equality check entirely, because rebuilding descriptions on every assignment is wasteful. So I skip only when the value is unchanged and HistoryList already has sort descriptions. I still need to check whether reading HistoryList inside the setter creates a view itself. A test should assign the current option to a new view and expect sort descriptions on it.

For paging, LastSearchParams is the object Search stored, so the mutation persists. The code adds Items.Count to SearchStartIndex on every call. Items already holds everything listed, so the index should simply equal Items.Count. With the increment, the second "more" call jumps past results that were never fetched. The test: call the load-more path twice and check that the start index matches the item count each time.

The playlist RunWorkerCompleted handler logs success and then reads e.Result. If the worker threw, that read rethrows. I'll check e.Error first, log it as an error with its message, and return before the success entry. The other extraction handlers and the resolver window need the same guard, so every RunWorkerCompleted that reads Result handles a failed worker. For follow toggling, the loop already splits out notFollowed, but CreateFeeds receives all items. It should receive notFollowed, so already-followed items, which get unfollowed below, don't get fresh feeds. A test with a mixed selection should see feeds created only for the previously unfollowed items.